In a boss battle, if a summoned monster ends up on the last board row (the wall row) and the boss is then killed, the wave does not finish properly. The enemy force never reaches B_END, and the game does not move on to BREAK. Killing the boss should always end the wave, whatever the summons' positions.

The move loops in N5EnemyForce, namely MOVE_STATE, B_SUMMON_MOVE_STATE and the loop after the summon-turn reset, all begin at tileZ = constTileNumberDepth-1. So they also visit the wall row. A monster that a boss move has pushed onto that row gets handled again as if it could still advance. That row is the last one, so it probably has nowhere valid to go. The state machine then probably stalls, and the end-of-boss path never completes. My fix starts each of these loops at constTileNumberDepth-2. A unit already on the wall row is left alone, and rows 0 through depth-2 keep their current handling. All three loops share the same bound, so I change them together. Otherwise one path would still reach the wall row.

The test builds a boss battle and moves a non-boss monster onto row constTileNumberDepth-1. It keeps the board array and the unit's tileZ in sync. Then it kills the boss. It checks that the enemy force reaches B_END and that the game master then reaches BREAK, each within a timeout.